When the mouse points above the horizon and the ray hits nothing, the tank's turret swings away from where it was aiming. It should instead hold its last aim until the cursor is over something again, so aiming stays steady and predictable.

Each frame the turret code casts a ray from the mouse and copies hit.point into lookTarget only when Physics.Raycast succeeds. The rotation heading, though, is built from hit.point rather than lookTarget. The same is true of the aim-angle check, which measures from the tank's own position. On a miss, the raycast resets hit, so hit.point becomes zero. The turret then turns toward the world origin, and the firing angle is also measured against the origin. The existing comment already describes this. The code simply reads the wrong variable.

The fix is to use lookTarget in both places, since it keeps its last good value on a miss. I'm not adding a check for whether the ray hit. The remembered target already carries that meaning. One edge case: before the first successful hit, lookTarget is probably still at its default, so the initial behaviour doesn't change. The comment also needs to drop its note about hit.point. A test should move the mouse above the horizon, wait, and assert that the turret's forward vector is exactly what it was before.